The enhanced CategoryNew class, in both its generated form and its hand-written form, declares newTypes as a list of lists of NewType. The category actually holds a flat collection of NewType items. So code that filters categories by their new types cannot do so. An example is a dynamic LINQ query such as "NewTypes.Any(Id == 2)", where Id has to be a property of each element. The field, the property and the state-manager plumbing should expose a plain tracked list of NewType, so the model matches the data and such queries work.

Today CategoryNew keeps newTypes_field as TrackedList<TrackedList<MyNamespace.NewType>>. Every place that touches it repeats that nested type. The default constructor builds it through Activator.CreateInstance on the field's reflected FieldType and casts the result. The newTypes getter casts the result of sm.getObjectField when the field at index 4 + OpenAccessEnhancedInheritedFieldCount is not yet loaded. Case 4 of the replace-field switch casts replacingObjectField. Because each element is itself a list, anything that walks newTypes sees lists, not NewType objects. A predicate like Any(Id == 2) has no Id to bind to, and adding a NewType straight to category.newTypes does not fit the element type.

The fix is to flatten the type to TrackedList<MyNamespace.NewType> everywhere it appears. I don't want to add an adapter property that unwraps the inner lists. That would leave two views of the same state-managed field, and the enhancer's cast sites would still disagree with the data. The constructor reads the reflected FieldType, so once the declaration changes it creates the right list without other edits. The casts only need to agree with the declaration. The other CategoryNew variant, with fields a and b and field index 2, has the same nested declaration and needs the same edit. The test data row that builds two empty TrackedList<TrackedList<NewType>> instances has to build TrackedList<NewType> instead. I also noticed an OQL call that projects "select n, n.category.categoryName" into Category. It returns pairs, so it should ask for object[]. That is a separate mismatch of the same kind, and I'm fixing it while I'm here.

For the test, I want a category with one NewType of id 2 placed next to an empty category. Filtering both with the dynamic LINQ string "NewTypes.Any(Id == 2)" should return exactly that first instance. This needs System.Linq and System.Linq.Dynamic imported. The existing assertion that a fresh category's newTypes is empty should keep passing.